In the double-point input and double-command output wiring code, the local that holds the position of the first '[' in the array reference is called `semicolon`. That is misleading, because it never refers to a semicolon. Anyone reading the code has to stop and work out what the index means. The name should describe what it holds. The generated variable names and the bit-pair wiring behaviour must stay exactly as they are.

In both places, the code builds `StrVar` from an array reference and takes `IndexOf('[')`. It then inserts "_1" for an even `BitIndex` or "_2" for an odd one at that position, and increments `nPoints` after the odd bit. That gives <prefix>_1[n] or <prefix>_2[n], matching the two arrays the comments attribute to WEMBuildAppDigitalVariable. The index is stored in a variable named `semicolon`. In the input block it is declared inline. In the command-output block it is declared up front as 0 and reassigned inside the `WEPNumber - 1 >= nPoints` branch. The name is simply wrong, and I'm renaming it to `bracketPos` in both scopes, touching nothing else.

I'm keeping the command-output declaration where it is, initialised to 0, and not moving it into the branch. That keeps the change a pure rename with no scoping change to reason about. The comments already describe the behaviour correctly, so they stay. An edge case worth noting, though not fixing here: if the reference ever lacked a '[', `IndexOf` would return -1 and `Insert` would throw. The rename leaves that exactly as it is. The same kind of cleanup of vague locals is happening in a couple of other files, but each stands alone. For testing, a check that an even/odd bit pair yields the _1 and _2 names with the same index, and that `nPoints` advances only after the odd bit, would pin the unchanged behaviour.